Glass controls that draw their picture from an ImageList slowly leak GDI resources, because every repaint makes a fresh bitmap copy that is never released. The paint path also reads the raw image index instead of the public ImageIndex value. Repaints should stop leaking and should use the index the control reports.

When ImageList is set, the paint handler looks up the picture through ImageList.Images. I understand that indexer to hand back a new Bitmap copy on each call, but this code treats it like the control's own Image and never disposes it. Each repaint therefore leaves a bitmap and its GDI handle behind. Both lookups, in paint and in the sizing path, also read the imageIndex field rather than the ImageIndex property. The property is probably where the index is checked against the list or its key, so I should use it in both places.

After RenderStandardContent, I will dispose i only when it is non-null and is not Image. That leaves the caller-owned Image untouched when neither index nor key applies. The same pattern is needed in the sibling button's paint. A test should repaint many times with an ImageList and confirm the control's own Image is still usable afterwards.